The scroll area's Up and Down buttons start a movement that never ends. The position keeps being pushed past the top or bottom, and only a click on another button halts it. Scrolling should stop once the list reaches its end, and a new click should always cancel the previous movement cleanly.

Right now the Scroller's Move coroutine loops on while(true), adding direction times MoveSpeed to verticalNormalizedPosition every frame with no exit. The scene-building code works around part of this. Its button lambdas call scroller.StopAllCoroutines() before Up or Down so two moves don't stack. Nothing ever stops the last one, so it keeps nudging the position past 0 or 1 indefinitely.

I'm making the loop condition end the movement at the boundary. Moving with a negative direction continues while the position is above 0, and moving with a positive one continues while it is below 1. I'm also putting StopAllCoroutines at the start of Up and Down, so every caller gets the cancel-then-start behaviour without repeating it. With that inside the Scroller, the scene wiring reduces to passing scroller.Up and scroller.Down as method groups.

Edge cases to check:
- Clicking at the boundary should exit immediately.
- The last step can overshoot slightly past 0 or 1 before the check ends the loop. I'm relying on the ScrollRect to clamp that, which is worth confirming.

A test should pin down that the coroutine terminates at each end and that a second click replaces the first movement rather than adding to it. Any other callers of Up or Down probably benefit too, but they still need a look.